When several upgrade buffs share the same skill index, the Archer and Barrack towers keep only the last one, so earlier upgrades for that skill are lost. On the archer side the skill buff may not be kept at all. All buffs for one skill index should add up.

Today _UnitCurStatRate is a struct, and both towers overwrite m_skillBuff[skill] with a fresh rate for each buff. So a later buff for the same skill replaces the earlier one. ArcherTower also calls update_buff directly on the dictionary indexer. With a value type that mutates a returned copy, so the stored entry probably stays zeroed. I want one rate object per skill index that each buff adds into. Making the type a class gives reference semantics, so mutating through the indexer works. Both towers then create an entry only if none exists and otherwise reuse it. BarrackTower can use TryGetValue and ArcherTower can use ContainsKey.

A class cannot assign to this, so clear() has to zero all fourteen fields explicitly. It must stay complete if fields are added later. Switching to a reference type changes copy semantics everywhere. I still need to check any place that copies a rate and expects independence, or declares one without new, m_curRate included. A test should apply two buffs with the same skill index and check that they are summed, and that an archer skill buff actually takes effect.